During the double-load hours, including the 9 o'clock double hour, a dispatched ship should carry twice the load listed in its table, and both the ship panel's capacity text and the gold collected when the ship returns should reflect this. Today the tests cannot check this. The panel text is never checked, the collected amount is assumed to equal the table load, and the test server has no way to pin its time of day, so results would depend on when the tests run. Fix the server's clock for these tests and verify the doubled load on both the panel and the payout.

The MidasRobJobFixture starts its server with only "--init-level 20". Nothing fixes the time of day, so whether a double-load window is active depends on the wall clock of the machine running the tests. The ship test reads the reward entry from AirShipMgr for the ship's cid and splits it on '&'. After collecting the ship through OnClickCostGet, it asserts that gold grew by exactly int.Parse(load[1]). The scale is compared against the table, but ScaleTex, the capacity text on outShipInfo, is never checked. The doubled-load rule cannot be pinned down this way, and a run that happens to fall inside such an hour would probably break the current payout assertion.

I want the fixture to start the server at a fixed time, Monday at 09:05, which falls in the 9 o'clock double hour. I choose a fixed time rather than asserting "either 1x or 2x depending on now" because a deterministic clock gives one exact expected value. The server needs to accept a clock option. That lives in other files and still needs a check to confirm it drives the same time source the bonus logic reads. Whether the client panel computes the doubling itself or takes it from the server also needs a look.

In the test, I move the reward parsing up to sit before the dispatch click. The parsed load then feeds two assertions. ScaleTex must contain "可运载" followed by twice load[1] and "单位资源". Gold after collection must equal the earlier balance plus twice load[1]. The other checks stay unchanged: the diamond drop, myShipsData[0] becoming null, and the ship state of 1 after dispatch. One edge case is that the test waits a few seconds, and the clock should not leave the double hour during the run. Starting at 09:05 leaves ample margin.